The frame command that refuses arc-shaped panels still passes an explicit flag to the panel's arc check and imports a brace dimensioning namespace it never uses. It should use the panel's plain arc check and drop the stale import, so it keeps compiling alongside the wider framing rework.

Right now, after clearing the selection, the command returns Result.Cancelled when panel.IsArc(false) is true. The false argument is the only place this file asks for anything beyond the plain check. The IsArc signature is probably being simplified elsewhere in this rework, so I call IsArc() with no arguments. Before relying on that, I need to confirm that the no-argument form gives the same answer the false flag used to give for the panels this command sees. Otherwise arc panels could start slipping through, or straight panels could be cancelled.

Nothing in this file references the BraceDimensioning namespace, so I remove its using. Its types may be moving, and a dead import could then break the build. A test should pin down that an arc panel still cancels the command and a straight panel carries on past this check.